Two NIActiveXVariant values that wrap separate but element-wise equal arrays of the same VarEnum type compare as equal, yet they are not treated as the same key in a HashSet. Hashing needs to agree with equality so that such values deduplicate properly in hash-based collections.

The existing test already checks that two NIActiveXVariant instances built from distinct new[] { 1, 2 } arrays with VT_ARRAY | VT_I4 are Equal. That means Equals compares array contents. The hash code probably still comes from the array object's reference, so two equal variants get different hashes. A HashSet then keeps both of them. This breaks the Equals/GetHashCode contract. I need to confirm this in the GetHashCode implementation. The fix is to build the hash from the variant type and from the array elements, walked the same way Equals walks them. Falling back to a constant hash for arrays would also satisfy the contract, but it would make every array variant collide.

The test I add puts two such variants into a HashSet initializer and asserts that the set ends up with a single element. That pins down the contract directly and doesn't depend on any particular hash values. Edge cases to think about are null or empty values, and nested arrays inside arrays. Each of them must hash consistently with how Equals treats it. The existing NotEqual check between VT_I4 and VT_INT should still hold.